Every call to list the companies a user may access runs a query against the PermissaoDeAcessoAEmpresa table, even though these permissions rarely change. Cache the result per user for each database, and keep it correct when a user's company permissions are saved.

Today ListaIdsDasEmpresasPermitidas reads Db.IdUsuario and queries PermissaoDeAcessoAEmpresaEntity on every call, returning the distinct IdEmpresa values. Many screens probably call this, so the same query runs again and again. The project already has a per-database cache, Cache.CacheProvider.RecuperaCache keyed by Db.Connection.Database. I add an Empresas slot there, created lazily, holding a ConcurrentDictionary from user id to the list of ids. GetOrAdd fills an entry on the first request. I cache per user rather than loading the whole permission table, because only the users who are asked for need entries. The lambda uses its own id parameter instead of capturing idUsuario.

I return a copy of the cached list with ToList, so a caller that changes its result cannot corrupt the cache. Under concurrency, GetOrAdd may run the query twice for the same user, which is harmless. The cache has to be invalidated: saving a user's company permissions must set CacheContext.Empresas to null, and I still need to check where that save is committed. Tests should show that a second call issues no query, that mutating the returned list leaves the cache unchanged, and that a fresh result appears after a save.